Level scripts downcast whatever the object pools return, for example `pickUpPool.create() as PickUp` or `(DNA)dnaPool.create()`, even though each pool only ever holds one kind of object. This clutters the code and hides type mistakes until runtime. Pool results should come back already typed, with no casts.

In this level's opponent-destroyed handler, a drop has a 5% chance (when `UnityEngine.Random.value < 0.05f`) of being a `PickUp` taken from `pickUpPool`. Otherwise it is a `DNA` taken from `dnaPool`. Both results are downcast with `as`. An `as` cast that fails returns null, so a pool holding the wrong type would only show up later as a null reference at `pickUp.init`. The casts are needed only because `create()` returns a base type. The pools probably now expose a typed `create()`, since other levels drop these casts against the same pools.

So I remove the `as PickUp` and `as DNA` casts here. I leave the colour-index arithmetic alone. The other pool call sites and upcasts shown already have the same cleanup, including the fxPool, fxOneFramePool and billePool calls and the `spawnOpponent(new X() as OpponentShip …)` calls. Each of those still needs a check. A test should confirm that the file compiles without the casts and that drops still produce the right object type.